The service contract in SolreNix.WebServices refers to PlaceNameSetFolder, MarkerCreatorType and InfoWindowType by their short names. Across the codebase, these short names have become ambiguous or no longer resolve as intended. The contract should name exactly the extension model types so that it builds and its return types are certain.

The interface declares three operation contracts: GetPlaceNameSets, GetMarkerExtensions and GetInfoWindowExtensions. They return PlaceNameSetFolder, List<MarkerCreatorType> and List<InfoWindowType>, and they rely on using directives or the enclosing namespace to find those types. Related code elsewhere is also dropping or expanding partial namespace paths: Data.Connection becomes TalmeVio.Data.Connection, Extensions.ISessionExtension becomes Web.Extensions.ISessionExtension, and the Path alias changes. This suggests the namespace layout or imports are shifting. Short or partial names can bind to the wrong type, or to none at all. The intended types live in TalmeVio.Web.Mvc.Model.Extensions, so I will write that full name at each of the three return types.

I could add a using directive or an alias instead. But a broad using could bring the same collision back, and other files in this effort favour explicit names. The operation names and parameters stay unchanged. Whether the contract keeps the same serialized types for existing WCF clients depends on these being the same types as before, and I still need to confirm that. A build, plus a check that the generated service metadata is unchanged, would confirm it.